The electrical load calculation reports success even when no circuit or panel was actually measured. Its "Calculated load for N element(s)" count also seems to include IDs that failed or were skipped. It should fail when nothing valid is measured, and the count should cover only elements whose load was summed.

Right now the command loops over `ids` and adds each circuit's or panel's apparent and true load to `totalLoad` and `totalTrueLoad`. It decides between error and success with `results.Count`, and it puts the same count in the message. The loop has other paths, such as the try/catch around each ID, and these probably add their own entries to `results`, for example error or skip records. If so, a request made only of bad or non-electrical IDs gets past the "No valid electrical circuits or panels found." check and reports a misleading count. I still need to confirm what those other paths append.

I don't want to stop those paths from adding entries, because the per-ID feedback is useful to the caller. Filtering anonymous objects in `results` after the fact is also awkward. Instead I'll keep a `measuredCount` that goes up in the same place the totals are summed. The count then matches exactly the elements that fed `totalApparentLoad`. I'll use it both for the empty check and for the success message, and `results` is still returned as it is. Tests should cover three cases. A request with only invalid IDs should give the error. A mixed request should report exactly the number of valid elements. The totals should equal the sum of the measured loads.